When loading memo details fails with an unexpected error, nothing tells the user, and the failure escapes the async method. Failures other than cancellation should leave the busy indicator cleared and show the user a short message that memo details could not be loaded.

GetData raises the busy indicator once with AddIsBusy, creates a cancellation token and runs the three loads inside a try. Only OperationCanceledException is caught, so any other exception jumps past RemoveIsBusy. The indicator then probably stays raised for good, and since the method is an async Task, the error may surface unobserved or crash, depending on how the caller awaits it. I want RemoveIsBusy to run on every path, so I add a general catch after the cancellation one. It alerts through VMService.DialogService with "Memo details could not be loaded." and then falls through to RemoveIsBusy.

A finally block would also fix the stuck indicator, but it would still let the exception escape unreported. Cancellation has to stay silent, so the specific catch must remain first. I'll update the comment so it says failures also lower the indicator. A test should make one load throw, then check that the alert appears once and the busy count returns to zero, and check that cancellation produces no alert.